Notification templates fill their placeholders with raw keyword metadata, which breaks the output whenever a value contains special characters. An inbound text with quotes yields invalid JSON for a webhook. A value with `&` or `<` corrupts HTML or XML. A value placed in a web-service URL or form body is not escaped. Template parsing also drops blank lines inside the message body. It ignores any header whose value contains a colon, such as a URL or a time. Substituted values should arrive intact in whatever format the notification uses, with the body and headers kept as written.

When a notification is prepared, each placeholder match in the content is replaced with `metaData[match.Value]` unchanged, and the same happens in the recipient. That is fine for plain text. For a JSON webhook, though, a message like say "hello" ends up as unescaped quotes inside the string literal. HTML, XML and form-encoded bodies have the same problem with their own special characters. The template is already structured for its content type, so I can't encode the whole content afterwards without mangling the template's own markup.

The encoding has to happen per value at substitution time, chosen by `contentType`:
- For `text/html` and `text/xml`, I'll use `WebUtility.HtmlEncode`.
- For `application/json`, I'll use `HttpUtility.JavaScriptStringEncode` without surrounding quotes, since the template supplies the quotes.
- For form posts, I'll use `WebUtility.UrlEncode`.
- Anything else passes through as is.

For the recipient, only `DNT_WEB_SERVICE` recipients are URLs. I'll apply `Uri.EscapeDataString` there, which gives `%20` rather than `+` and suits path segments. Email and other recipients keep the raw value.

The template reader has two separate faults:
- It skips every empty line, including blank lines inside the body. I'll skip them only while `adjustedContent` is still empty, so leading blanks between the headers and the body still vanish but paragraph breaks survive.
- The header split on every colon makes a value like a URL or a time produce more than two parts, and the `Length != 2` guard then discards the header. Limiting the split to two parts splits at the first colon only. A header with an empty value still yields one part and is still ignored.

A test should post inbound text containing quotes to a JSON webhook and assert the received body is valid JSON with escaped quotes. It should also check that the mailed plain-text alert still shows the quotes unescaped.